The CR5000 PCB converter still reads enum-valued text through helper classes from other layers: the padstack conversion uses CondPadstackNameData, and sibling converters use ConvertEnum, LayerType, CoordUtility and UnitConverter. This couples the converter to the editor's data and command namespaces and spreads enum parsing across several places. All enum-valued text should go through the shared 2010c enum converter instead. The plating, through-mode, pad-status and via-drill results must stay exactly as they are now, so that converted padstacks keep the same pads and drills.

Today the padstack conversion reads the plating status and the through-mode status from the parsed StringData. It turns each into an enum with CondPadstackNameData.GetPlatingType or GetThroughMode and stores the enum's name as a string in PlatingType and ThroughMode. Later, when the padstack is built, it feeds those strings back in: GetPlated sets SharedPlated, and GetViaType decides whether a via-style stack with no hole needs the zero-size 0,0,0 round drill. When pads are gathered per layer, GetPadstackPadStatusType turns the layer's status name into CondPadstackPadStatusType. That value is compared against connect, noconnect, thermal and clearance to choose between set.GetConnectPad, GetNoConnectPad, GetThermalPad and GetClearancePad.

The only reason the file imports Renrano.Data.PCB.DataConverter is CondPadstackNameData. The sibling converters have the same kind of dependency on Renrano.Command.PCB and Renrano.Utility.PCB. I want the converter to interpret CR5000 enum text through RenranoDataIO._2010c.BinEnumConverter. Then one component owns the text-to-enum mapping and the using directives can go. I am not writing local copies of these parsers. That would only spread the mapping further, and the padstack helpers are a pure lookup that BinEnumConverter already covers with PlatingType, ThroughMode, CondPadstackPadStatusType, ConvBinToCeptPlatingType and ConvBinToCeptThroughMode.

The risky spot is the pad-status comparisons. They use Equals on enum values. If I switch the parsing call but leave the right-hand operand as CondPadstackNameData.CondPadstackPadStatusType.connect, the code still compiles. Equals would box and compare two different enum types, and it would quietly return false, so no connect or thermal pads would ever be emitted. Both sides of all four comparisons therefore have to move to RenranoDataIO._2010c.CondPadstackPadStatusType together.

Another subtle point is the round trip through strings. PlatingType and ThroughMode are stored as the ToString of the new converter's enums, and ConvBinToCeptPlatingType and ConvBinToCeptThroughMode later read those strings back. The new read and write sides must agree on the names, which they do if both come from the same converter. I still need to check that the names match the old enum names where serialized data or the DataContract round trip depends on them. I also need to check how the new converter treats unknown or empty status text compared with the old helpers. That probably means falling back to a default member, and whether the via-type test then yields true or false decides whether a drill appears.

The same swap is needed elsewhere. SYSTEM_LAYER_TYPE, COMPGROUPSIDE, net type and lock mode each move to their BinEnumConverter counterpart. So do the header unit and its conversion to the board unit, placement side, CompFunctionType, CompType and the line pen shape, and the now-unused usings go. The line conversion still calls ConvertUtils.ToLineTypeCode, so a small local helper for the line type has to exist in this namespace. The same goes for the integer parsing and the window-flip setting that other converters rely on. Any remaining reference to the old namespaces will show up at compile time.

Tests should check several results. A PLATING_TYPE status should produce the expected PlatingType string and SharedPlated value. A via-type THROUGH_MODE with no hole should still gain the 0,0,0 drill, and a non-via mode should not. For each of connect, noconnect, thermal and clearance, the corresponding pad list should be the one added for a layer. A layer with no status entry should take the same path as before.